The formatter turns Roslyn text edits into the extension's own text-change type, but that type belongs to the formatter's namespace. Other language features need the same edit representation, so it should be one shared language-level type. Formatting results must not change.

Right now the formatter maps each Roslyn change to PHP.VisualStudio.Language.Editor.Formatter.TextChange, using its Span.Start, Span.Length and NewText. The spans stay in script-buffer coordinates, and MapChangesFromSourceSnapshot turns them into projection positions later. Now that the type lives in PHP.VisualStudio.Language, this construction has to point there. I keep the fully qualified name and don't switch to a plain `TextChange` or a using alias; Microsoft.CodeAnalysis.Text is imported and also defines TextChange, but a short name would not be ambiguous, because types in the enclosing namespaces are found before the file's usings. Moving that using below the Visual Studio ones is only import ordering and changes no behaviour.

Other code probably still refers to the old formatter namespace, and those places need a look so they follow the move. MapChangesFromSourceSnapshot and anything else that consumes these changes should get the same type. A test should check that formatting a snippet in a projection buffer gives the same starts, lengths and replacement text as before, and that an empty-length insertion maps correctly.